The queue test checks that pressing right starts the crowd walk animation and that the scene eventually unloads. It never checks that anyone actually moves. I want it to confirm that when the player steps forward, both the player and the person directly behind them advance by one 0.2 step, and that the person behind stays behind. The queue fixture also needs to match real queue spacing, because it currently spaces people 0.4 apart and places the queue at x = 2. Without these checks, a regression in queue stepping goes unnoticed.

Right now the `Queue` fixture places its five persons at local x of 0.6 minus 0.4 times their index, so they are 0.4 apart. `Queued` puts the group at (2, 0.21, 0). The walking test presses right for one frame and asserts `CrowdWalk`, the calling rate and `DeadAlreadyCalled`. It then runs 4 seconds and checks that `Player.SceneLoaded` is false. Nothing pins down where the player or the neighbour ends up.

I am tightening the spacing to 0.2 so it equals the step I expect. With that spacing, the person behind advancing one step lands exactly where the player stood. Before input, I read the player's slot and the last slot from `Line.TempPositionX`, at indices `Crowds.Length - 2` and `Crowds.Length - 1`. I take `Behind` as the transform of the last crowd member. I assert that `BehindX` is less than `PlayerX`, so the ordering assumption fails loudly if the fixture changes. After one second I compare local x of both transforms to their start values plus 0.2, at three decimals. The remaining three seconds still run before the `SceneLoaded` check, so the total stays at 4 seconds and that assertion is unaffected.

I move the queue origin to x = 0. That probably keeps the numbers easy to reason about, and it avoids any interaction between the group offset and the stepping logic. The comparison uses local positions, though, so this matters less. Other tests that use `Queue` or `Queued` may depend on the old spacing or origin, and they still need a look.